Building a Node in MsgViewer today means passing all five constructor arguments. That holds even for a plain folder, which needs no root name, a folder flag, and an unchecked state. Callers should be able to create nodes from just a name and full address, or without a check state, and get sensible defaults. The folder/file kind and the checked/half-checked states should have readable names rather than bare integers.

Right now Node has a single constructor taking fldname, FullAddr, rootName, an Int32 flag and an int CheckFlag. Every caller has to spell out magic numbers for the node kind and the check state, and pass an empty root name for ordinary folders. I want named values for the kind, FOLDER = 1 and FILE = 2, at namespace level so other classes can use them. I also want a checkS enum nested in Node, with CHECKED = 1 and HALFCHECKED = 2.

I'll keep the five-argument constructor as the single real initializer. I'll add two overloads that chain to it with : this(...). That seems better than default parameters, which work poorly with the NSObject-derived constructor surface. It also keeps the initialization logic in one place. The two-argument form defaults to an empty rootName, (int)NodeType.FOLDER and a CheckFlag of 0. The four-argument form only defaults CheckFlag to 0. Because flag stays an Int32, existing callers are unaffected and need a cast to use the enum. A test should confirm that the short overloads produce the same Node state as the full constructor with those explicit defaults.